The CSS reader for inline style blocks splits each rule's selector text at every comma. A selector that has a comma inside it, such as an attribute selector whose quoted value contains a comma or a pseudo-class argument list, ends up stored as broken fragments instead of as the selector that was written. Each rule should be stored under its full selector text, with whitespace normalised.

Right now the constructor collects every style element, strips comments, and matches each "selector { declarations }" rule with a regex. It then splits group 1 on ',' and gives the declarations to each trimmed, whitespace-collapsed piece. That works for a plain "a, b" list. But a naive split cannot tell a list comma from one inside quotes or parentheses. Something like rect[data-x="1,2"] becomes two keys, and neither matches anything real. The right half, 2"], is junk that still takes up a slot in the dictionary. A bracket-aware splitter is one option, but it adds a small parser to what is meant to be a light regex reader. I would rather key the rule on the whole selector text, collapsed with the same \s+ to single-space step and trimmed as before. Creating or merging into a StyleDictionary stays the same, so a later rule for the same key still overrides an earlier one. That note moves into the line comment above, and I rewrap the GetStyle summary too.

The catch is that a genuine grouped list like ".a, .b" is now stored under the single key ".a, .b". I still need to check how GetStyle looks up class rules, because that decides whether grouped lists keep applying to each member. Tests should check that a selector with a comma inside quotes survives as one normalised key. They should also check that a repeated selector merges and that a later declaration wins. A third check should show exactly what a plain comma-separated list produces, so that behaviour is pinned down and not left to assumption.